When a base form's close is cancelled (for example, a Closing handler sets Cancel), FormIsClosing keeps reporting true for the rest of the form's life. The form then behaves as if it were shutting down. FormIsClosing should go back to false once a close is cancelled and the form stays open.

Today WndProc sets mFormIsClosing when a WM_CLOSE message arrives, then calls base.WndProc. Nothing ever clears the flag, as its own doc comment says. When the close is vetoed, the form stays alive, but FormIsClosing still reports true. Any code that checks it afterwards will skip work or act wrongly.

Cancellation can only be known once base.WndProc returns. So after that call, for WM_CLOSE only, I clear the flag when the form is not disposed and is still Visible. Modal dialogs need extra care: closing a modal form sets DialogResult and hides the form later, so it can still look visible at that point. For a modal form I clear the flag only when DialogResult is still None. I also rewrite the doc comment.

A test should cancel a close and check that FormIsClosing is false. It should also check that the flag stays true for a normal close and for a modal dialog closing with a DialogResult.